The bulk/slice order form has several silent failures. The queue reader stops reading entirely the first time a new-order entry arrives that has no matching dealer slice order, so later entries are never processed until it is restarted. Errors while starting a slice process or submitting a POV order are swallowed with no trace, so the user never learns that a POV failed. The progress label shows the wrong quantity once slicing completes. A non-numeric total quantity aborts the reset partway through. Unmatched entries should be skipped, failures should be logged (and POV failures shown to the user), the label should be correct, and the reset should always complete.

The queue reader in ReadQueue is a `while (true)` loop that ends only through a break. Right now there are two such breaks. One fires when a dequeue yields null. The other sits in the else branch taken when a new-order entry has no matching dealer slice order. That second break is wrong. A single unrelated entry, probably one that belongs to another form or was placed directly, stops the whole reader, and nothing more is consumed until the method runs again. I want that branch to skip the entry and go on with the next dequeue, so it becomes a `continue`. The null-dequeue break stays as it is. The code after the else block, which runs for matched entries including those with a trader order id of 0, is still skipped for unmatched ones, the same as before.

FADSliceProcess wraps everything in a bare `catch {}`. The existing comment already warns that a null FAOrderID field throws on the `.ToString()` call and that the error is swallowed. I'm keeping the catch so the UI thread still can't be brought down from here, but I'll bind the exception and write it to ErrorLogger.Errorlog with a method-name prefix. I'm not adding a message box here, because this method runs repeatedly off queue events and a popup per failure would be noisy. Submit_POV is different. It runs because the user asked for it, so a failure there should be logged and also shown through CommonUtility.ShowMessage with an error icon and the exception text. The doc comments on both methods and the inline POV comment need updating so they stop saying exceptions are ignored.

In the progress update, the branch taken when `value == _bulkOrderGridView.SlicingQty` sets the progress bar to QtySlicing, but the label prints SlicingQty. The bar and the label should agree, so the label should read QtySlicing too. The names are confusingly close, so I'll double-check which property means "sliced so far" before settling on this. Matching the progress bar is the consistent choice.

In the reset routine, an empty total is already replaced with "0". After that, `Convert.ToInt32(txtTotalQty.Text)` still throws on non-numeric text, and the throw lands after ClearField and the zeroing of the counters. The result is a half-reset form where txtSliceQty, txtNumberOfSlice and txtQtyOfSlice are never rewritten. I'll use int.TryParse into a local instead, which leaves 0 on failure, and assign that to _totalSliceQty. Checking for digits up front would also work, but it would duplicate what TryParse already does. Out-of-range values also come back as 0 instead of throwing. The empty-text guard can stay so the textbox still shows "0".

Other code should need no changes. ErrorLogger and CommonUtility are probably already used elsewhere in the project, but I'll confirm both are reachable from this form's namespace and that MessageBoxButtons and MessageBoxIcon resolve.

A test should feed the queue an unmatched new-order entry followed by a matched one and assert that the matched one is still processed. It should also check that a null dequeue still ends the loop. Further tests should confirm that a SubmitPOV exception produces a log entry and a message, and that the label text equals "Quantity Sliced : " plus QtySlicing at completion. Finally, a reset with "abc" as the total should leave _totalSliceQty at 0 and fill all three fields.